The contact service's SOAP request and response contracts, GetDuplicatesResponse among them, still declare the old vendor XML namespace. ZenreTix clients use the ZenreTix namespace, so the messages do not match on the wire. Every contract should use the ZenreTix namespace.

Right now GetDuplicatesResponse is a wrapped message contract. It carries the old vendor namespace twice: once as the WrapperNamespace of the GetDuplicatesResponse element, and once on the MessageBodyMember for the DuplicateEntry[] Response field. The sibling contracts follow the same pattern, including GetDuplicatesRequest, GetAddressRequest/Response, CopyResponse and GetContactListRequest. The XML they produce or expect therefore carries the wrong namespace. A peer using ZenreTix's namespace probably fails to match the wrapper, or ends up with default body values.

Each class spells the namespace string out as a literal. I keep that style and swap both literals in every contract, rather than pulling the value into a shared constant across many files. The wrapper and the body member have to change together. If only the wrapper moved, WCF would likely drop the Response element. The service, operation and data contract namespaces elsewhere still need a look for the same string. A test should serialize GetDuplicatesResponse and assert that both the wrapper and the Response child sit in the new namespace. It should also round-trip a null array and an empty one, since the doc comment allows both.